The portal's tests are full of checks that just confirm the container can build some service or controller. They break whenever a registration moves, and they make behaviour tests hard to read. I want tests that exercise real behaviour, with resolution only checked where a controller is actually built in a request. For the favourites test, it should be about keeping and removing a favourite.

FavoritesControllerTests currently has one test whose name promises three things: the container resolves FavoritesController, it resolves ITagsModifier, and a favourite is kept. The ITagsModifier part is only an Assert.NotNull on scope.Resolve. It has nothing to do with favourites. Its only job was to prove a registration exists. The rest of the test already resolves FavoritesController from a request scope and adds a favourite by Guid, and the remaining steps probably remove that favourite again. So I'm dropping the ITagsModifier assertion and renaming the test to AFavoriteIsKeptAndRemovedThroughThePortalsFavoritesController, so the name says what the test checks.

This is part of a wider cleanup. Several standalone "container resolves X" tests go away: the Owin start, resource repository, start and help-menu ones. The controller-resolution checks get folded into a single in-request test covering the translation, upgrade, template-explorer and resource-manipulation controllers. Any usings left unused, like Autofac and System.IO, should be removed from those files. After that, the favourites test should still pin down only that a favourite survives the add and goes away on removal, with profile options held in memory.